The event sink helper classes in the MigV2 namespace forward migration events (error, progress, overall progress, and the "Base" error and progress variants) to delegates. Their handler parameters are named a, b and c. Anyone reading or wiring up these sinks cannot tell which argument is the message, which is the total and which is the part done. Without the underlying interface definition at hand, it is easy to mix up the two integer arguments of a progress event. The parameters should have names that say what each value means. Behaviour must stay exactly as it is.

Each sink class keeps a delegate for each event plus an m_dwCookie field. Every handler method checks whether its delegate is null, calls it with the same arguments in the same order, and then returns. The methods are evMigError, evMigProgress, evMigOverallProgress, evMigErrorBase and evMigProgressBase. Their parameters are a, b and c, so nothing in the signatures says what they carry. The doc comment on one evMigProgress only says the three arguments are passed through unchanged and in order. For evMigProgress(string, int, int) the two ints are the confusing part. A caller cannot tell the total from the part already done.

I will rename the parameters only. I am using msgId for the error events, Id for the overall progress event, and msg, total and Part for the progress events. As far as I can tell these match the parameter names on the event interface these sinks implement. I could add doc comments for each parameter instead. But the names show up in IntelliSense and at every call site, so renaming helps more and costs nothing at runtime. The capitalised Part and Id do not fit the other names. I am keeping them anyway so they line up with the interface names rather than inventing my own style. I apply the same names in every sink class, including the Base variants, so the pattern reads the same throughout.

C# parameter names matter to callers only when they use named arguments. The interface and delegate invocations here are positional, so the calls still bind the same way. I should probably search the project for any code that calls these handlers with named arguments such as a: or b:. If any exists, it will stop compiling and needs the same rename. I will leave the delegate types alone. Their parameter names are separate and may still need a look for consistency, but they do not affect how anything binds. The null checks, the argument order and the early return all stay as they are.

The key thing to check is that the forwarding order is unchanged. A test should hook a delegate to evMigProgress and evMigProgressBase, call each handler with a distinct message and two different integers, and confirm the delegate gets the message, total and part in the same positions. Similar tests should confirm that evMigError, evMigErrorBase and evMigOverallProgress pass their single integer through. A last test should call each handler with a null delegate and confirm nothing is thrown.